The application name in clsMos is declared twice: once in this settings file as "MOS Word 365" and again in the class's other part as "WD365 Series". The two clash, and the wrong name can surface. There should be a single application name, "MOS Word 365", used everywhere.

Right now this file declares clsMos without the Partial keyword and defines AppConstName as a Shared ReadOnly with "MOS Word 365". The other part of the class, marked Partial, defines a Const with the same name set to "WD365 Series". Two members with one name in the same class clash, and the old value no longer matches this Word edition. I keep one definition and drop the other.

I keep the Const in the other part because that file already holds the documented app-level names, such as the default title. A Const also stays usable wherever a compile-time value is needed. That part gets the value "MOS Word 365". Here I delete the ReadOnly and mark the class Partial explicitly, so it is clear this is one piece of the class. Callers still write clsMos.AppConstName, so their code does not change. Because a Const is baked into whatever references it, any dependent projects probably need a rebuild. A test should check that clsMos.AppConstName equals "MOS Word 365". It is also worth checking that any title built from that name shows it.